With default settings, "Print" on the plain print path doesn't print the document. This applies to a sale invoice reprinted from the Reports list or the user-items list, a receipt voucher reprint, a POS order, and sales printed after saving. The app builds the invoice text, then downloads an unrelated sample PDF from the internet and throws it away. The paired printer receives nothing useful, yet the print counter still goes up. The paired printer should get the real document: item lines, amounts, number and customer name. Each print should be counted once.

In several views, the plain-print branch (the `else` taken when no special print format is selected) calls `_viewModel.Print_Invoice_Data(...)` and discards the result. It then opens an `HttpClient`, fetches a sample PDF into a `MemoryStream`, and drops that too. The formatted invoice never reaches `_blueToothService`. The code after the branch still records the print, so `PrintCnt` rises for a document that was never sent. This is the default path, so it is the one most users hit. It needs fixing in every view that has it, not only one.

The fix in each view is to pass the result of `Print_Invoice_Data` straight to `_blueToothService.Print(SelectedDevice, ..., 0, 0, lang == "en" ? 0 : 1)`, and to await it. The download goes away entirely. I could instead keep building a PDF and send that, but the Bluetooth service already takes the text that `Print_Invoice_Data` produces, and the special-format branches probably go through the same service. Using the same call keeps the default path in line with the others and needs no network.

Because the call is awaited inside the existing try, a failed print throws before the counting code runs. One view's comment says the count is reached only when nothing was thrown, so a failed attempt is not counted. The language argument has to follow `lang`, so a non-English session gets the other layout and the customer's other-language name. This matches how each view already picks `NameEnglish` or `NameOther`.

The current tests can't catch any of this. The receipt reprint test only checks that some transcript line starts with `[print InnerPrinter]`, which any print would satisfy. I want the tests to check what the printer got, through a `Printed()` helper that reads what InnerPrinter has printed so far. The receipt voucher reprint should contain "Amount= 150.00", the voucher's `Pnum` at the end of a line, and "Ali Trading". The sale invoice tests in the other fixtures turn on option bit 4 (print after save) and answer "No" to the prompt. They then check the customer name, a line such as "Milk Box 3 2.5 7.5", and a `PrintCnt` of exactly 1. The POS order tests tap `posBTN8` and check the tea line.

In this fixture I also want the sale invoice reprint covered, both from the Reports list (`ItemsListView`) and from the user-items list (`lstUserItems`). The invoice needs real lines before the text can show them. So I'll add a small helper that seeds a unit, a material and one `tblMatMoves` row of type 22 (6 reams of paper at 50) for a given IID. Then I can match "Paper Ream 6 50.0 300.0" across the whitespace. The seeded invoices also get a `GUID`. The reprint lookup probably depends on it; that still needs a look. The user-items case needs a `tblTeacher` row with `Mtype` 22 pointing at the invoice, then a Refresh.

Each reprint test should assert `PrintCnt` is exactly 1 after one print. The voucher case already checks it rises from 1 to 2. Together these show the count moves once per real print. The Reports test also checks that "Ali Trading" appears, so the customer name gets through, not only the item lines.